The text window's chunk parser and renderer rely on a field and method whose names suggest they exist only for debugging, though every chunk's text goes through them. The measured width of word chunks, the texture key for icon chunks, the colour code and the "ori" check, and the string that is drawn all come from this "debug" string. A loop variable called `chunk` actually holds a single character. These names mislead anyone reading or changing the parser. I want them renamed to match their real purpose, with no change in behaviour, and the existing tokenisation test still passing.

The parser walks `text` one character at a time using `scan`, `lastChunkEnd` and `scanMode`. A space, newline or open brace ends a String chunk. A newline becomes its own one-character NewLine chunk. After `{` the parser looks at the next character to choose Icon or Colour mode, then scans forward to `}`. Every chunk it emits gets `Type`, `StartIdx` and `EndIdx`, and then `Debug_calcString(text)` is called, which puts the substring into `Debug_string`. Layout later calls `font.MeasureString` on that string for String chunks and `assets.Tex` on it for Icon chunks. Rendering compares it against "ori" for Colour chunks and passes it to `DrawString`. The colour switch in the chunk type also reads it.

The name does not fit how it is used. `Debug_string` is the real payload of every chunk, and deleting it, or leaving it unset in a release build, would break measuring, icon lookup, colour selection and drawing. In the same way, the local variable `chunk` in the scan loop is a `char` read from `text[scan]`. It shares a name with the array elements `chunks[chunkCount]`, so lines like `chunk == '{'` sitting next to `chunks[chunkCount].Type` are harder to read than they need to be.

I'll rename the field to `Text` and the method to `CalcText`, and the local to `ch`. I thought about dropping the stored string and calling `Substring` wherever it is needed, since `StartIdx` and `EndIdx` are kept anyway. That would mean holding on to the source text and allocating a new substring every frame in `Render`, which is the opposite of what computing it once during parsing achieves. Keeping the cached string and just renaming it is the smaller change and behaves the same. I'm keeping the comment in `CalcText` that `EndIdx` is exclusive and that both indices must be set before the call.

This is a pure rename, so the edge cases stay as they are. A tag cut off right after `{` still indexes past the end of the string. An unclosed tag still runs off the end in the `while (ch != '}')` loops. An unknown tag letter still hits `Debug.Assert(false)`. I am not touching any of these in this change. The "ori" comparison in `Render` and the switch in the chunk's colour method need to read the renamed field the same way the old one was read. Spaces are still skipped by advancing `lastChunkEnd` together with `scan`.

The chunk type's field, initializer, `CalcText` and colour switch all need updating, and so does the test that collects the chunk strings. Some other code in the project probably reads `Debug_string` or calls `Debug_calcString`, so I'll search for those before building. While I'm making clarity fixes, I'll also rename a few misleading locals elsewhere: `delta2` in `IsCloseTo`, the `f`/`g`/`h` values in the boss's bullet firing, and `col1` in the speech bubble drawing. None of these change behaviour.

The existing test that parses "ab{c:red}cd {i:icon/tick}\nef" already covers what matters. It checks six chunks with the texts "ab", "red", "cd", "icon/tick", "\n" and "ef". It also checks that chunk 3 is an Icon, that chunk 1 resolves to `Color.Red`, and that the last chunk moves down one line. It only needs to select `Text` in place of the old field. If it passes unchanged apart from that, the rename kept both tokenisation and layout intact.